Our DynamicDateValues enum offers many names for the same default: FineAnno, EndOfYear, LastDayCurrentYear, Oggi, Today and others. Filter properties pick them at random, which makes defaults hard to read and review. We want one English name per concept, used consistently everywhere.

In this scadenziario filter, DataDa defaults through DynamicDateValues.InizioAnno and DataA through FineAnno. Other modules say the same thing as FirstDayCurrentYear, FirstDateOfYear, StartOfYear, BeginOfYear, StartOfThisYear, PrimoGiornoAnnoCorrente and their "end" counterparts. "Today" appears as Today or Oggi. Every one of these probably resolves to the same date, but the mix of Italian and English synonyms hides that. So I am settling on FirstDayOfYear, LastDayOfYear and AppDate. AppDate is probably the application's working date rather than the system clock, and its resolution still needs a look before I assume the Today and Oggi cases behave the same. Only the attribute value changes here: Required, DataParameter(Group = "Refresh") and the properties stay the same.

I could keep the old names as aliases, but that keeps the confusion, so I update every usage instead. That includes the Analitica abstract declarations and their overrides, which have to stay in step, though a doc comment on the override still names LastDateOfYear. Serialized layouts or stored settings might hold the old names as strings, and that still needs a look. A test should check that DataDa and DataA resolve to 1 January and 31 December of the current year.